The recurrence-type picker offers a "semi-annual" choice in its list of options, but users need a custom recurrence instead. The list should show the custom recurrence option in that last slot, so schedules that fit no fixed interval can be picked and stored.

The method builds the recurrence picker entries by handing ValueDescriptionEntry.BuildEntries a fixed sequence of RecurrenceType values: None, Daily, Weekly, SemiMonthly, Monthly, Quarterly, Yearly, Periodic, and last SemiAnnual. The option people actually need is a custom recurrence, which probably now exists as RecurrenceType.Custom elsewhere in the project. The smallest fitting fix is to put Custom in the place SemiAnnual holds and leave the other eight values and their order as they are. Adding Custom while keeping SemiAnnual would mean deciding separately whether SemiAnnual stays offered, and that is outside this request.

Some things need a look. I should confirm that Custom has a localized description so BuildEntries gets a sensible label for both the language and current culture. I should also check whether GetAccruableRecurrenceTypeValues and any validation still expect SemiAnnual. Saved records that already use SemiAnnual probably need to keep displaying. A test should check that the returned entries include Custom, no longer include SemiAnnual, and keep the existing order.